Enemy awareness and death handling misbehave in a few ways. A patrolling zombie that gets shot walks off to a random waypoint instead of toward the shooter. A target that has been lost, or that has left the detection trigger, is not properly dropped: it stays set, or it is picked up again at once without being noticed anew. A spitter killed mid-spray keeps its jet running and can still hurt the player. Enemies should head toward whoever shot them, forget targets cleanly, and fall fully silent on death. Tests should hold each of these in place.

Today, HandleAttackFromTarget points nextWaypoint at the attacker's attackPoint and sets currentState to None so that UpdatePatrol runs its setup again. That setup then calls FindCloseWaypoints and unconditionally overwrites nextWaypoint with a random waypoint, which undoes the redirect. In the combat layer, an empty targetsInTrigger sends the enemy back to WaitForTargets but leaves currentTarget set. The lose-target branch clears currentTarget but leaves detectionMeter where it was, so the same target is probably re-acquired almost immediately, even while it is still hidden.

For the patrol fix, I record whether the previous state was None before overwriting it. I only pick a random waypoint when the setup was not entered through that redirect. That is smaller than adding a new state, and it keeps the existing comment's meaning of None. Both AI classes share the trigger and lose-target logic, so each needs the same two changes: clear currentTarget and zero detectionMeter when the trigger empties, and zero detectionMeter when the target is lost. For the spitter, I would rather not add stop logic to the AI. I hand the jet's GameObject to MonsterEvents through objectsToDisable in the example level builder, next to the colliders and components it already disables, and guard against a null jet.

The tests need a helper that checks a condition on every frame for a span of time, not just at one instant. The current patrol test only asserts the Patrol state and a non-zero velocity, which a random waypoint also satisfies. I tighten it to a positive z-velocity toward the shooter.

A new test sets attackDistance to 0 so the zombie never attacks, waits for it to notice the player, and then blinds it through sightMask. It waits for the target to be lost, moves the player to 6 units from the zombie, and asserts for 2 seconds that the target stays null and the distance stays above 5. Next it restores sight and waits for re-acquisition. It then moves the player far outside the trigger and checks that the target clears, stays clear, and that the state ends in Idle or Patrol. In the spitter test, the kill must happen while particles are actually playing, with the player close. Player health must then stay unchanged for the next 3 seconds.